Nearly every driver test class defines its own private fake session that throws to simulate a broken link. The fakes differ in which calls fail and which exception they raise. I want one shared, selectable failing session so the failure-path tests behave consistently and stay short.

Today the tests each roll their own broken session. InstrumentBaseTests hides ReadDevice in a SilentIO subclass. DmmTests has a ThrowingIO that fails only the query read. FunctionGeneratorTests wraps a SimulatedInstrument in BreakableIO behind a Broken flag. The spectrum analyzer tests use a DeadIO that throws on every call. Two other files each have a private FailingIO: one fails only writes matching Fail and throws TimeoutException, the other checks FailOn for writes and queries, throws IOException, and records TimeoutAtLastQuery. Same idea, six shapes.

I'll make a single shared wrapper. It takes an identity string, exposes Sim, and throws on anything starting with a FailOn prefix. An empty prefix matches every call, which covers the "everything dead" cases. A specific prefix such as "*OPC?" or "*RST" covers the targeted ones.

Some points still need a look. DeadIO also failed WriteBytes and ReadBytes, so I must check whether those paths matter in the analyzer test. The exception type has to be one that all the drivers already catch, since TimeoutException and IOException were both used before. The TimeoutAtLastQuery behaviour has to carry over for the test that relies on it. Each rewritten test should still assert the same sentinels and error codes it asserted before.